Two guardian tests skip the UI a player would actually use. They call handler methods directly, send messages straight to popups, or read internal fields. So a broken button binding or a wrong hierarchy path never fails them. The assign-manager flow and the reject-all-candidates flow should be driven by clicking the visible buttons in the scene, and the tests should check outcomes the player could see.

The assign test calls `roomUI.OnGuardianClick()` directly and sends a named "OnClickDetail" click to the manager button. It then calls `popupManagerDetail.Assign()` as a plain method. The candidates test looks up "PopupCandidates" and sends it "OnActive" and "OnRejectAllClick" by message. It then asserts that `grid.childCount` is zero. None of this checks that the buttons exist at those paths or are wired to those handlers. I want each step to go through `GameScene.Click` on a button path instead. The paths are "Room0/RoomUI/btGuardian", "PopupChoseManager/grid/ButtonManager", "PopupManagerDetail/btAssign", "ButtonCandidate" and "PopupCandidates/btRejectAll". That way the button's own binding decides what runs. I'm assuming `GameScene.Click` fails loudly on a missing path; that still needs a check.

For the reject-all outcome I'd rather not read `childCount`. Destroyed children can linger until the end of the frame, so that count can be misleading. Instead I assert that `UnityHost.Press("PopupCandidates/grid/Candidate/btHire")` returns false, meaning no hire button is left to press. The `UnityHost.Run(1)` after opening the popup stays, so candidates can spawn before the reject. In the assign test the surrounding `Load(false)` calls and the assertions on `manage` and `roomIndex` stay as they are. The tests should still pin the assigned manager's value of 4 and the released manager's index of -1.